The service test classes each build their own setup rows by hand. Every area opens a database context, adds the row, saves and returns it, and several carry near-identical private helpers for teachers, classes, students and paging. In the Area 5 tests this shows up as repeated inline context blocks and a private NewTeacher helper that differs slightly from the teacher makers elsewhere. I want these tests to use one shared way of creating teachers and other seed rows. Each test should still read as a short story of the client's calls, and setup should stay consistent from area to area.

Right now Area5Tests seeds rows the long way. FunctionalTopics opens fx.Db(), calls AddToWordDict, and saves. FunctionWordKeepsItsSubTypes does the same with AddToFunctionType and then reads the generated FunctionTypeId off the object it added. Courseware and CoursewareTypeDelete do it for FileType. CoursewareTypeDelete also declares an uninitialised int so it can fill it inside the using block. There is a private NewTeacher that inserts a Teacher with only a unique SysUserName and returns its SysUserID. The other areas have their own copies of the same idea: Area1 has MakeTeacher, MakeClass and MakeStudent, Area4 has a generic Row<T>, and Area6 has a hand-rolled School. So each file invents its own seeding.

The fix is to rely on ServiceFixture for this. It needs a generic Add that inserts an entity, saves, and hands back the same instance with its key filled in. It also needs MakeTeacher, MakeClass, MakeStudent and MakeCategory for the common parents. With those in place, each Area5 setup line becomes a single expression, for example fx.Add(new FileType { ... }).FileTypeId. NewTeacher goes away in favour of fx.MakeTeacher().SysUserID.

I could instead keep NewTeacher and only swap its body to call the fixture. But then every area keeps a private wrapper around the same call, which is the drift I want gone. Area4's Row<T> already shows that the generic form works through AddObject with the type name. Moving that into the fixture is the smallest shared piece that covers every entity set here.

There are edge cases to watch. Add has to return the tracked instance after SaveChanges so the identity columns are readable. FunctionWordKeepsItsSubTypes and CoursewareTypeDelete depend on that. The fixture's MakeTeacher will probably set more fields than NewTeacher did, such as RealName and a hashed password, going by Area1's old helper. That shouldn't matter here, because the Area5 tests only use SysUserID. Names stay unique through ServiceFixture.Unique, so the Single and Assert.Single lookups by name or by teacher still match exactly one row. The Add call for WordDict keeps CategoryID = 0, as before. Any further Area5 helpers that seed through fx.Db() still need a look to decide whether they should move over too.

Other changes go with this. ServiceFixture gains the shared helpers, and probably a shared Page(size, current) that the areas reach through using static ServiceFixture. Area1, Area4 and Area6 drop their private copies. Area6's Blog test can then make bare teachers instead of a whole School. The tests themselves are the check: every Area5 fact should pass unchanged. In particular, FunctionWordKeepsItsSubTypes should still find exactly one word with two subtypes under the newly made type. CoursewareTypeDelete should still see only the owning teacher's course type, which shows that two separate MakeTeacher calls really give two distinct teachers.